When the serial port won't open, CheckPort and the method near line 447 each carry their own copy of the same failure handling: stop polling, log the port name and error, raise ErrorConnect. The copies can drift apart. The handling should live in one place, so both paths stay identical and the next fix is made once.

In CheckPort, the catch around opening the port sets _process to false. It writes "Port " plus transport.PortName plus the exception message to the log file, raises ErrorConnect if anyone subscribes, and returns false. The catch in the later method (the one the CheckPort comment calls Start, probably) does the same three steps word for word but returns nothing. Two copies means a change to the log text or the event args could reach one path and not the other. The CheckPort doc comment already says it behaves "as in Start", so the two are meant to match.

I'll move the three steps into a private helper that takes the exception. I'll leave the return out of it, because CheckPort returns false and the other catch just falls through. The order stays the same: stop polling, then log, then raise the event. That way a handler that looks at the process state sees it already stopped. The null check on ErrorConnect stays too. A test should make opening fail through both paths and check the same things each time: one log line with the port name and message, ErrorConnect raised once, polling stopped, and CheckPort returning false.